The combo timer keeps counting down while play is halted by a lesson's talk, a skill's cut-in or the time-up, so a player's combo can break even though they had no chance to erase anything. The combo window should only elapse during running play.

UiCombo.Update drains the combo's remaining time every frame, but it returns early only when PauseManager.isPaused is set or m_count is 0. The lesson dialogue, the skill cut-in and the time-up do not go through the pause manager, so during them the window keeps shrinking and the combo gets broken behind the player's back. What these moments probably share is that the river stops flowing, and PuzzleRiver.isFlowing looks like the right signal for "the game is running". Checking that one flag is better than special-casing each of those states in UiCombo, and it keeps pace with any later feature that halts the river. I only add it to the early-return condition next to the existing ones, and I update the class summary to say "seconds of running play".

The logic after the early return needs no change. I still need to confirm that isFlowing is false for the whole of each of those halts, including how it is set on the first frames. A test should start a combo, halt the river for longer than m_comboSpan, resume, and check that the count is still there and the remaining time is unchanged. It should also check that the combo still breaks normally while the river flows.